When a report's page-summary section has ten or more row-based text cells, the print data puts the extra columns of each detail row in the wrong order. "text10" lands before "text2", so values end up in cells other than the %G column numbers expect. The extra columns should follow the numeric order of those numbers.

The print XML generator collects the activeText keys into a list and orders them with a plain listKey.Sort(). That is a string sort, so "activeText10" sorts before "activeText2". The %G column numbers assigned in GetValueFromSemiRow follow insertion order. With nine or fewer entries the two orders agree by luck, but from ten entries on they split apart. The same plain sort appears in a second place that fills alTableRows from activeTextHt, so both sites need the same fix. Otherwise the cell names and the row values would disagree.

I prefer a comparer that parses the numeric suffix after "activeText" over zero-padding the keys. Padding would touch every place the keys are built. The comparer assumes every key has that prefix followed by an integer, which I think holds where the keys are made, though I still need to confirm it. The test builds a report with a page sum plus ten row texts and checks that the 表体行 cells, after the first four, come in the order pagesum, text1 through text10.